The hunt tests lean on shortcuts that no longer match how the game plays once bodies fall and touch. Deer placed in the bow's line can hang in the air and drop out of it before the arrow lands. The stampede failure test fakes escapes by setting the escape counter directly. Throwing bait from a tree stand has no test at all. I want these tests to play the real behaviour: deer shot where they stand on the ground, stampede deer that actually run off, and corn that draws a deer, gets eaten, and then lets the next bait be thrown.

Today the shooting helper in HuntTests turns the deer side on to the bow, then places it so the named hit part sits at `bow.position + bow.forward * distance`. Nothing ties that spot to the ground, so the deer can end up at whatever height the bow is. Once gravity and collisions act on the deer, it falls during the 30 frames after the shot and leaves the line. Arrows then miss, or hit the wrong part. The leg shot in ComponentTests uses the same placement and has the same weakness.

I will add a small internal static helper that works out the drop as the deer's height above the top of the `final1_terrain` collider's bounds. It lowers the deer by that drop and lowers the Player by the same amount. Moving the player with the deer keeps the whole geometry intact: the bow still points at the same part from the same distance. I could instead re-aim the bow downward or move only the bow, but that changes the angle and which box the arrow meets. Making the helper internal lets ComponentTests call it too. In the two-deer test, the first deer now lies where it fell, probably across the line at the usual distance. So the second shot is taken at 20, nearer than the first.

The stampede failure test currently checks that some deer has `follow_target` after 250 frames. It then presses `stampade.deer_destroyed` to 5 and 6. That proves the failure path but not that deer ever escape. The real cause of stalled stampede deer is subtle. They only turn to their targets while `ThrowFood.canThrow` is false. A tree-stand stampede turns ThrowFood off before its Start runs, so the flag keeps whatever the previous hunt left. To get a real run, I start in hunt 12 with corn equipped and gold, throw corn, then pause and skip the hunt to reach hunt 13. From there I wait for escapes in bounded loops, 100 passes of 60 frames and then of 10 frames, so a regression fails instead of hanging. The test must still assert exactly 5 escapes with no failure yet, then encouragement after the sixth, then level failed after 130 more frames.

For bait I will write a new test in hunt 6 with two corn. After the throw, the corn should rest at the terrain top, compared to 3 decimal places, and lie more than 15 horizontally from the player, so it really lands ahead. Exactly one deer should be following, which the test picks with `Single`. I loop in bounded steps until the corn object is gone. Then I check `eaten`, that the deer ended within 2 of the spot, and that `canThrow` is still false. After 330 frames `canThrow` should be true. A second throw must leave `cornNumber` at 0 and create a different food object, which shows the second bait really came from the remaining stock.

This depends on scene set-up elsewhere. The Saltlick and corn prefabs need a Food body tagged Food with a low box collider on the ground. The ambience scene's runner gets a kinematic body and trigger waypoints, and its ComponentTests assertions move to match. I will check that `ThrowFood.food` and `Food.eaten` are readable from the tests.

The stampede test depends on state carried over from hunt 12, which is fragile. The comment should spell out why hunt 12 is played and skipped, so nobody "simplifies" it back to starting at hunt 13.